The adventure screen still reaches the app's data systems, config, localisation and current game state through the old global accessors and the old data-system ID names. The rest of the UI, including the battle result frame, the adventure level info frame and the task link handler, has moved to the per-game access layer, so this screen no longer matches them and probably no longer builds. Bring the screen onto the same access path so the whole project compiles again. Mode label, elite alert, challenge count, hero and task indicators and the mode switch should all behave as before.

Today the adventure screen gets its data from several unrelated global entry points. Data systems come from `App.DataSysMgr.GetDataSys` keyed by `DataSysId`. Config values such as `eliteInstanceDayCount`, `eliteInstanceOpenLevel` and the user level conf come from `App.ConfigManager`. Localised text comes from `App.MultilanguageMgr`. The current game state comes from `App.MyGame.GameRoot.GameState`. The neighbouring files have settled on one shape: `App.CurGame.DataSysMgr` with `DataSysID`, `App.CurGame.ConfigManager`, `App.CurGame.GameStateMgr.CurrentState`, and app-wide services like `App.Multilanguage` and `App.Sound`. This screen still uses the old names, so it is the one holding the build back.

The fix is mostly a mechanical rename of each access site, and I keep everything else the same. `RefreshModeUI` still treats a missing `AdventureChapterState` as normal mode. It still subtracts the used count from the daily count, which can go negative. It still shows the elite alert only when `normalMode && challengeCount > 0` and the user's level is `>=` the open level. The toast in `OnModeBtnClick` still names the open level plus one. The hero and task indicator loops are unchanged, apart from where they fetch `DataSysUser`, the user level conf and `DataSysTaskList`. The state lookup in the mode switch path also moves to `GameStateMgr.CurrentState`, and the null check on the cast stays.

I considered keeping thin forwarding properties on `App` for the old names so this file could stay untouched. The other UI files have already dropped their legacy forms outright rather than relying on shims, so following them keeps one way of reaching data. Adding back compatibility members would leave two paths to the same managers.

The one spot that is not a pure rename is the elite chapter data. It was looked up with `DataSysId.EliteAdventure`, and the new ID set the other files use has `DataSysID.Adventure` but, as far as I can tell, nothing elite-specific. So I point it at `Adventure` and cast to `DataSysAdventure` as before. This one needs checking. `GetLevelCount(0)` is read as the used elite challenge count. If the shared adventure data system does not keep elite counts under level 0, the alert and the count label would be wrong without any error. I need to look at how `DataSysAdventure` fills level 0 before I trust this.

`userData` in `Start` subscribes to `Change` on the object returned by the new manager. If that manager hands out a different instance than the old one did, the subscription still works, because everything else now reads from the same manager. Any unsubscription elsewhere in the class needs to read from the same source too. `MainUIFrame.NeedShowBagIndicator` is not part of this rename and stays as is. Any other file that still uses the old accessors will also need to move before the build is clean.

Testing should pin down behaviour, not names. With no adventure chapter state active, the screen should show normal mode. With a user below `eliteInstanceOpenLevel`, the mode button should show the toast with the level plus one and should not switch. With challenges left at or above the open level, the elite alert should show in normal mode and hide in elite mode. The challenge label should show text_552 followed by the remaining count. A check that the elite used count really comes out of the adventure data system's level 0 would settle the one open question.